The Harmony patches for the unit info panel work, but they are harder to read than they need to be. Two spots call `.transform.transform.GetComponent<Hover>()` on the damage-reduction label, which looks like a mistake even though it does nothing. Several locals have meaningless names: `num` for the hovered slot index in the condition and ability hover handlers, and `tempstr` for the colour prefix on the reduction value. I want these cleaned up so the code says what it means, with the in-game behaviour left exactly the same: same tooltips, same text, same colours, same fallbacks.

The unit info panel is patched in a few places. When the damage-reduction row is set up, the code clones a row, takes child 0 as `lbDamageReduce`, and retargets its `Hover` component's `epType` to `_EffectPartType.DAMAGE_REDUCE`. The refresh path sets the same `epType` again. It then builds the label text from the DEFENSE colour string, which it gets through `Traverse` calling `GetColorString`. After that come the rounded percent and the closing `[-]` tag. The effect-item and ability hover handlers each scan a list for the slot whose `rootObj` matches `butObj` and use that index to pick a condition or ability.

None of this is broken. The trouble is readability. `transform.transform` is valid Unity, because a Transform's `transform` returns itself, but a reader will wonder whether a parent or child lookup was meant. In both places the intent is clearly the label's own object, since the comment beside the first one talks about the clone's child 0 value label. So I collapse each call to a single `.transform`, and the lookup resolves to the same component. The plain `GetComponent<Hover>()` call on the label would also work. I keep the `.transform` form so the edit stays minimal and obviously equivalent.

For the locals, `num` in the condition hover becomes `itemIndex`, because it indexes `effectItems` and then `allCondition`. In the ability hover it becomes `abilityIndex`, because it ends up indexing `unitAbilityList`. `tempstr` becomes `colorPrefix`, which matches the existing comment about the DEFENSE colour prefix. Every use of each name gets renamed together, and the comments that mention the old name are updated too. One comment explicitly says "num stays 0", so leaving it would make it stale.

I am deliberately not touching the logic, even where it is tempting. Both loops keep scanning after a match, so the last matching slot wins. They also fall back to index 0 when nothing matches, and the comments document that fallback. Adding a `break` or changing the default would be a behaviour change, and it belongs in a separate piece of work. The bounds checks stay exactly as they are. The condition path uses `itemIndex < allCondition.Count`, and the ability path bails out when `abilityIndex >= unitTB.unitAbilityList.Count`. The `"f0"` format and the `[-]` terminator also stay unchanged.

These are all locals and a redundant property hop, so no other code should depend on the names. The renamed variables are not fields. `lbDamageReduce` and `lbDamageReduceTitle` keep their names, so other patches that reference `UINGUIUnitInfo_Patch.lbDamageReduce` still compile. The `Traverse` method and field name strings, "GetColorString" and "currentUnit", must stay exactly as they are, because they are resolved by reflection.

Testing is mostly a regression check in game. Hovering the damage-reduction value should still show the damage-reduction description rather than armour. The label should still read a whole number in the DEFENSE colour. Hovering each condition slot and each ability slot should show the matching tooltip, and hovering past the available count should hide the ability info box as before. A clean compile with no warnings about unused variables confirms that the renames were applied consistently.